Students whose primary-school exam year (gim.sp_year) falls exactly four years before the gimnazjum EndYear are classified as having a Shortened course. That is backwards: a student who needed an extra year should come out as Extended. Groupings and analyses built on course duration are therefore wrong.

The trait reads "gim.sp_year" from the student and falls back to Normal when the value is missing or not an int. Otherwise it compares it with year - 4. A match returns CourseDurationEnum.Shortened, and the comment gives the example that EndYear 2013 with sp_year 2009 is Shortened. A four-year gap between the primary exam and the end of gimnazjum means the student took longer than usual, so that case should be Extended. The condition itself is fine; only the label it maps to is wrong. I keep the comparison, change the returned value to Extended and correct the comment so its example matches.

I am not adding a separate branch for a shorter gap. Only the exactly-four-years case gets a special label, and anything else stays Normal, as the example with 2010 shows. I still need to look at how Shortened is used elsewhere, for example in resource strings or groupings, in case anything relied on the old label. A test should pin three cases: 2013 with 2009 gives Extended, 2013 with 2010 gives Normal, and a missing or non-int sp_year gives Normal.